The report data set code still names its field metadata types by opaque identifiers: `zMgZ` for the field set and `zjgZ` for a single field. The field classes' own doc comments already call these HCField, and readers of ReportDataSet, DataSetGroup, the grouped data set adapter and the data module converter have to guess what those types are. I want the two types known by their meaningful names everywhere they are used, so the metadata path reads clearly. Behavior must not change.

ReportDataSet keeps its metadata in the private field xKLQ, typed as zMgZ. GetMetaSet and SetMetaSet expose it, the read routine creates one when it is null and then calls Read on it, and readeChangeField uses the static GetHCByteArraySetField factory to build a field. The key-building loop takes XMsq as an OZList<zjgZ>, casts each entry to zjgZ and calls NewInstance to clone it with the same type and field type. None of this logic is wrong. The problem is only that the type names tell the reader nothing, while the HCStringField docs already refer to the base as HCField.

I am renaming the types themselves, to HCFieldSet and HCField, and every reference to them. Adding aliases or wrapper classes on top of the old names would leave two names for one thing. The renamed types probably live in the OZWPFViewer_Lib namespace, so each consuming file needs a using directive for it. That applies here and in DataSetGroup, z4hZ, OZGroupedDataSet, OZReportTemplate and DataModuleConverter. The field subclasses that derive from zjgZ (HCStringField, zfgZ and the rest) must change their base class, and their NewInstance overrides, zpgZ's included, must return HCField, so that the override signatures still match. Static calls to GetHCByteArraySetField, GetHCUTFSetField, GetHCStringRCField and ConvProtocolName2Type move to the new class name with their arguments unchanged.

The risk is a reference I miss: it would fail to compile rather than misbehave. A full build is therefore the main check. Beyond that, a test should load a report data set and confirm that the metadata reads the same way, that the keys rebuilt through NewInstance keep their field name and parameter flag, and that readeChangeField still builds a field of the requested type.